When any basket item has no trade description, the whole list of trades comes back as nothing, so every other trade is lost. An item with a missing description should count as having an empty one. The remaining trades should still be listed.

Right now the loop builds one semicolon-separated line per basket item. It cleans TradeDescription by passing it to Regex.Replace, which strips tabs and line breaks. Regex.Replace throws when its input is null. The existing comment says the whole method then returns null, so one missing description wipes out every other trade in the result. That is far too heavy a reaction to a missing optional text field. The simplest fix is to coalesce TradeDescription to an empty string before the Replace. The line then ends with an empty last field, and the item is still added to alltrades and counted in i. I could skip such items with the continue the loop already uses for other cases, but that would drop a real trade whose other fields are valid.

I'll update the comment to say that null is treated as empty. A test should put a basket with one null description among valid ones through this method. It should check that the result is not null, that every trade appears, and that the null item's line ends in an empty last field. Another check should confirm that tabs and line breaks are still stripped.